The test host's "click" lets a test press things a player could never press. A name that matches no shown button is still forwarded to GameManager.OnClick, and presses happen immediately rather than through the frame loop. Tests can therefore pass on flows a real player could not complete. A click should reach only what is actually on screen.

Right now Click looks for an active Button with the name, then an active Toggle, and presses whichever it finds directly. If neither matches, it calls GameManager.GetInstance().OnClick(name). That fallback is the problem: any name, including one whose button is hidden or was never built, gets handled as if it had been clicked. The direct Press also runs outside the loop. I'll send the press through PlayerLoop.Press so it happens the way a real input would. When nothing matches, Click will only write "no active button <name>" to the output and do nothing else.

This only works if the scene's own game buttons call OnClick through their own listeners. So the scene builder has to wire those buttons to OnClick with their own names. The prefabs whose buttons the code wires at creation time, such as the default popup and the mount row, also need Button components. Those get built once in Host's setup, before the first scene starts. Some tests still rely on the old fallback and need updating. A test should show that clicking a name that isn't on screen, like the popup's yesSure while it is showing Popup_ok, logs the message and changes no game state.